The product import fails whenever a stock, quantity, reserve or cost column is left blank in the source file. These columns hold numbers, but suppliers often leave them empty when there is nothing to report, and today a single empty cell stops the line from being read. Blank numeric cells in the stock section, including the second-branch columns, should be read as zero so those lines import normally.

Right now each of these fields is trimmed, upper-cased and passed straight to Convert.ToDouble with the culture ci. For the first branch that covers curStock1, curQuantite and curReserve at indices 33 to 35. When a second branch is present it also covers curStock1_2, curQuantite_2, cout_2 and Waarehouse2 at indices 40 to 43. Convert.ToDouble throws on an empty string, so a blank cell fails the whole line. Because Trim runs first, a cell holding only spaces fails the same way. I will route all seven fields through a helper, ChampVideAZero, which takes the same string and culture. It probably already exists in this file and returns a double. I still need to check that it treats an empty string as 0 and otherwise parses with ci exactly as before. Then the string fields keep their current ToString formatting, and Waarehouse2 keeps getting a double.

I want one helper rather than an inline check repeated seven times, so every numeric stock column behaves the same. I am deliberately not changing how a non-empty value that is not a number is handled. Whatever the helper does there should match today's behaviour, and I still need to confirm that. A test should import a line whose stock fields are empty or whitespace in both branches and expect "0" strings and a Waarehouse2 of 0. It should also check that a decimal written in the ci culture still parses to the same value as before.